Three of the scopes misbehave. Asking ModularScopeDisplay3D for the phase overlay mode gives a peak meter instead of the phase scope. This happens whether or not a publisher is passed, and on every path that changes the scope. The peak meter's bars do not come out as solid bars whose lit part rises to each channel's peak on the meter's dB scale. The trial mode cannot open its art from "Trial Art" beside the program when the path is written with backslashes. All three should work, the example should show the modes that open through ModularScopeDisplay3D, and tests should keep them working.

Every branch in ModularScopeDisplay3D that handles ScopeMode.PHASE_OVERLAY_MODE builds a Scope_PPM. That covers both constructors, ChangeScope and the longer ChangeScopeAdv path that also calls Init. PARTICLE_OVERLAY_MODE builds a Scope_PPM too, so the phase branches look like a copy left unchanged. Scope_PHA already exists and has the same constructors, with and without the publisher. The fix is to build Scope_PHA in all four places. The test constructs the display both ways, then calls ChangeScope and ChangeScopeAdv. After each step it asserts that display.scope is a Scope_PHA, so no single branch can slip back.

The peak meter renders each channel between GL.Begin and GL.End with PrimitiveType.Quads, looping over the vertex buffer. The vertices seem to come as a running pair of columns up the bar, with each pair carrying its own colour. Read that way, Quads takes them four at a time and every other segment is lost, so the bar has gaps. QuadStrip joins each new pair to the one before it, and the bar is filled from foot to top. That is my reading of how vBuffer2 is built, and I want a test that checks the drawn pixels rather than my reading.

For that test I set up a Scope_PPM with 48000 Hz, 2 channels, 16 bits and 256 samples. I fill HT_Aud_Buffer with one sine cycle per channel, amplitude 12000 on the left and 8000 on the right, then run HT_DataPrep and HT_Render. The frame stays in the back buffer after the swap, so I read it back as RGB. For a column through each bar I find the foot and the top as the first non-zero green from below and from above. Below the top sits the unlit part, dark brown with green under 40, so I walk down until green reaches 40 to find where the lit part ends. I map that onto a scale of 20·log10(256) dB, about 48, from the foot to 0 dB at the top. The levels should match 20·log10(12000/32768) and 20·log10(8000/32768), roughly −8.7 and −12.3 dB, within 0.5 dB. I sample at three-eighths and five-eighths of the width, which should fall inside the left and right bars. Those positions depend on the projection set by SetupProjection, which is worth checking.

Scope_Trial loads its textures from a path built with backslashes under Application.StartupPath. Outside Windows, System.Drawing probably treats the backslash as part of the file name, and the bitmap never loads. Turning backslashes into forward slashes where the texture loader opens the Bitmap fixes this in one place. Windows accepts both separators, so nothing changes there.

A test cannot simply call the trial mode in-process, because StartupPath is the runner's folder. Instead I start the current process's main module with "Examples.exe ScopeGL", with the working directory set to the base directory, and redirect stdout. A background task reads lines until it sees "Scope_Trial drawn". I wait up to 60000 ms, kill the process if it is still running, and assert that the line arrived. Whether the example really prints that line after the trial scope draws, and whether a blank "Trial Art" placeholder sits beside the runner, still needs checking.

The ScopeGL example now has 16 slots, which fill the 4×4 grid. The last three open through ModularScopeDisplay3D: phase overlay, trial, and no overlay. Its header comment should say this, including that the trial art is a blank placeholder. The tests file also needs System.Diagnostics, System.Threading.Tasks and OpenTK.Graphics.OpenGL imported.